On Unix, the RunScriptFile overload that takes arguments silently drops them. The script runs without its parameters, so callers get behavior that differs from Windows. Arguments should reach the script on Unix as they already do on Windows.

When Platform is CST_UNIX, the overload of RunScriptFile that takes arguments passes only scriptFile to RunUnixCmd, so whatever the caller supplies in arguments is thrown away. The doc comment even states that arguments are not passed. On Windows, RunDosOrPsCmd receives arguments as its own parameter, so the two platforms disagree. RunUnixCmd takes only a command string that $SHELL runs. The simplest fix that stays inside this method is to append the arguments to that string, separated by a space, and to leave RunUnixCmd's signature alone.

If arguments is null or empty, I pass scriptFile unchanged. That avoids a trailing space and keeps the current behavior for callers that pass nothing. The arguments are concatenated raw with no quoting, so the caller stays responsible for shell escaping; I'll keep it that way rather than guess at quoting. The comment on the argument-less overload should drop the "arguments are not passed" clause. A test should check that the Unix command string includes the appended arguments, and that null or empty arguments give exactly scriptFile.